On the avatar change page, unsaved outfit picks survive a reload, but the rest of the page state does not match them. After a reload the "currently worn" items show the picked items instead of what the avatar actually has saved. The cost total also resets to the saved avatar's cost even though the picks are still there, so the displayed cost is wrong. Separately, when a saved sort preference loads correctly, the sort save data stays unset. I want a reload to keep picks, worn items and cost consistent, and the sort save data always present.

The init path has an isReload flag. On a reload it keeps hSelector, cSelector, lSelector and rSelector as the user's unsaved picks, but it then copies those selectors into hWearOn and the other WearOn fields. It also unconditionally sets hAddCost, cAddCost, lAddCost and rAddCost back to -1 and reloads nowCost from avatarList[0].AVATAR_COSTS. By the comment, -1 tells CalcCost that no slot has been picked yet, so the next pick subtracts the worn item's cost. After a reload the page therefore thinks nothing was picked, treats the picked item as the one being worn, and starts from the saved cost. Every figure that depends on the difference between worn and picked is off.

I want to treat WearOn as "what the avatar has saved" and never as "what is picked". So WearOn always comes from avatarList[0] (HAIR_ID, CLOTHE_ID, LEFT_ID, RIGHT_ID), while the selectors keep their existing isReload guard. The per-slot add costs get the same guard: on a first load they reset to -1, and on a reload they keep their values, because the picks they describe are still in place. The other option would be to also drop the picks on reload. That would throw away user work, and the selector guard already shows that keeping them is intended.

nowCost needs care. If a reload happens before any pick, all four add costs are still negative, and reloading nowCost from the avatar is harmless and keeps it in sync with the data. If any slot has been picked, nowCost already includes that pick's adjustment, so overwriting it would lose it. So I reload it on a first load, or when all four add costs are below zero. A slot that is picked and then changed back probably still holds a non-negative add cost. That is fine, since nowCost was adjusted through CalcCost. Whether CalcCost handles a slot picked back to the worn item cleanly still needs a look.

The sort code has a gap. When the saved "avatarChangeSort" string deserializes to a non-null AvatarBoxSort, costumeBoxSort is set but costumeBoxSortSaveData is left alone. The comment says SetSort creates it, but I'd rather not depend on that ordering. Both fallback branches already build a fresh AvatarBoxSort, so I create one on the success path as well and update the comment. I should check that whatever later fills costumeBoxSortSaveData does not need it to be null first.

A test should cover several cases. Do a first load, pick a head item, reload, and check that hSelector is kept, hWearOn still equals the saved HAIR_ID, hAddCost is unchanged and nowCost is not reset. A reload with no picks should still take nowCost from AVATAR_COSTS. A first load must reset all add costs to -1. With a valid saved sort string, costumeBoxSortSaveData must not be null after init.